The equipment panel controller is full of redundant casts: every typed component lookup on the equipment list buttons and on the head, hand, torso and foot armor slots and the two weapon slots appends an "as" cast to the type the generic call already returns. It reads as noise and suggests, wrongly, that the lookup could yield some other type. I want these lookups written plainly, with no change to behaviour, as part of a wider tidy-up of similar leftovers across the project's scripts, so the code is easier to read and review.

In the equipment panel controller, the code that builds the item list finds the "NameText" and "IconImage" children of each new button and fetches their Text and Image components with GetComponent<Text>() and GetComponent<Image>(), then casts the result "as Text" and "as Image". The slot refresh code does the same thing in six places. The four armor branches get the current head, hand, torso or foot armor from equipmentManager, call UpdateValueModifiers on it, and fetch ArmorAttributes with an "as ArmorAttributes" cast. The two weapon branches get weapon A or weapon B and fetch WeaponAttributes with an "as WeaponAttributes" cast. Each branch then assigns a sprite to its slot image and passes the item prefab to the slot's EquipSlotAttributes.

The generic GetComponent<T>() is already typed as T, so casting with "as" to that same T does nothing. It can't fail, and it turns nothing into null that wasn't null already. The casts are most likely left over from the string or typed overloads of GetComponent, which return Component and do need a cast. The fix is to drop the cast suffix and keep the generic call and the explicitly typed local as they are.

One option is to go further and switch these lookups to TryGetComponent, or add null checks where a prefab might lack ArmorAttributes or WeaponAttributes. I'm not doing that here. This is a readability pass, and adding guards would change what happens when a prefab is set up wrong, which belongs in its own change. Another option is to declare the locals with var. That would save characters, but the explicit types fit the rest of the file and keep the same surface. So I'm only removing the cast.

On edge cases: when a component is missing, the old and new code both leave the local null. A missing component then shows up as a null reference on the next line, for example at armorAttr.GetHUDIcon() or weaponAttr.GetEquipIconImage(), exactly as before. Unity's overloaded null comparison behaves the same either way, because the "as" cast was always a no-op on the same reference. The FindChild calls stay as they are. They are old, but replacing them with Find is a separate concern.

The related cleanup touches other scripts in the same spirit. It removes the redundant cast in the exit-to-main-menu fade lookup. It drops a pointless second GetComponent<Canvas>() on the result of FindObjectOfType<Canvas>(). It renames misleading locals: a hit-animation variable that was called destroyCon, a player transform that was called cameraTransform, and the misspelled recruitementManager field. It also flattens a stray block and splits one-line statements in the weapon manager. I'll check for other "GetComponent<T>() as T" patterns still left in the project. I'll leave the string-based GetComponent("...") as Type calls alone, because those casts do something.

No existing test has to change, because nothing observable changes. The thing to confirm is that opening the equip panel still lists items with the right name text and icon. Each armor slot should still show its HUD icon, each weapon slot its equip icon, and every slot should still report the correct item prefab through EquipSlotAttributes. A play-mode check that equips an item in each slot and then reads back the slot sprites and prefabs would catch any accidental change. It is also worth confirming that the project compiles without new warnings.